The assistant's language-model download and the speech-model download each carry their own copy of the same machinery: a busy flag, a stop handle, progress counters, a background thread, writing to a temporary ".deel" file, clean-up on failure and a spoken message at the end. The two copies have already drifted apart, for example in how the percentage behaves when nothing is downloading. I want one shared implementation that both use, so that fixes to stopping, progress or failure handling reach both downloads. What users hear and see, and the messages themselves, should stay the same.

Right now the assistant's Download takes the downloadSlot lock, returns if downloadModel is already set, resets binnen and sets totaal to the model size, and creates a CancellationTokenSource. It then starts a background thread. That thread creates the map, opens an HttpWebRequest through Gids.Adres, overrides totaal from ContentLength, and hands the stream to Spraakmodellen.Bewaar, which writes to "deel" and moves the file to "doel". On failure it deletes the partial file and logs, unless the stop was requested. The speech-model side does nearly the same, with bezig instead of downloadModel and WhisperGgmlDownloader as the source. Only two things really differ: how the source stream is opened, and which message is spoken.

So I'm pulling the common part into a Modeldownload class that each side holds as a static field, labelled with its log name ("Assistent", "Spraak"). The assistant keeps only what is its own. It supplies an opener that gets the stop token and a length callback and returns the response stream, and a finish callback that gets a success flag and picks one of the two existing Engels.T texts for Hulpjes.MeldVanuitAchtergrond. Bezig becomes download.Model != null, Procent forwards to download.Procent, and StopDownload forwards to download.Stop. I considered having the assistant simply call Spraakmodellen.Download with a different source. That would tie the assistant to the speech class's busy state, and the two downloads must be able to run side by side. Separate instances of one class keep them independent.

Model is stored as object, so Uitleg has to cast it back to Taalmodel. That's a small cost for keeping the helper unaware of both model types. I pass m.Id and m.Grootte separately, because the helper needs an id for the log line ("Downloaden van " + id) and an initial total before the server reports a length. I pass the full target path from Bestand(m). The old code called Directory.CreateDirectory(Map(m)), so the helper must create the file's parent directory itself. I need to make sure it does.

For the opener, I no longer wrap the token registration in a using. Instead I call stop.Register to abort the request. The registration then lives as long as that download's token source, which is created fresh for each download, so it doesn't pile up. The HttpWebResponse isn't disposed separately either. Closing the returned stream should release it, but the helper must dispose the stream in every path. If GetResponse throws, the exception should flow into the helper's catch just as before.

The behaviour the helper must keep is what I care about most. A second start while a download is running is ignored. On any exception the ".deel" file is deleted. A requested stop produces no log entry and no spoken message, because the stop has already been announced, so the finish callback must not fire with a failure flag after Stop. The model is cleared in a finally, so Bezig turns false even on failure. Procent stays capped at 99 and guards against a total of zero. The speech side returned 0 when idle. The shared Procent should do the same, which is harmless for the assistant since Uitleg only asks while busy. The ContentLength override only applies when the length is positive. The comment on Bewaar that says the assistant uses it directly no longer holds, so it goes.

A test of Modeldownload should use a fake opener that returns a memory stream. It should check that the file ends up at the target with no ".deel" left, and that finish is called with true. A throwing opener should give finish(false) with no partial file. Calling Stop during a slow stream should give no callback and no file. A second Start while busy should be ignored, Procent should never exceed 99 before completion, and Model should be null afterwards.